Administrative calls on this service are gated on a designer-specific application type, while other admin-facing services gate the same kind of work on separate types such as the admin desktop, admin server and GUI client. One administrative client therefore cannot reach project creation, profiler sessions, project status, log export or removal, settings, and document lookup by name without posing as a different kind of application. The administrative client kinds should be treated as one single administrative type everywhere, so one admin session can use all of these operations with consistent access rules.

Every entry point in this part of the service begins with `_serviceProvider.CheckStatus`, and here the required type is always `EApplicationType.Designer`. That covers `StartCreateProject`, `CreateProject`, the seven profiler methods, `WriteStatus`, `ReadStatus`, `ExportLogArchive`, `RemoveLogs`, `GetSettings`, `SaveSettings` and `LoadDocumentsByName`. Most of these are administrative in nature, yet neighbouring services guard similar work with `AdminDesktop`, `AdminServer` or `GUIClient`. A given session has exactly one `ApplicationType`, so an administrator's client ends up allowed on some services and refused on others depending on which label it logged in with.

The cause is that several names exist for what is really one role. I want to collapse them into a single `EApplicationType.Admin` and use it at every administrative gate. In this file the work is uniform: each `Designer` argument to `CheckStatus` becomes `Admin`, whether the token is built inline from `sessionId` or, as in `LoadDocumentsByName`, passed in directly. The doc comment above the profiler methods also names the Designer check, so it needs to say Admin instead. Otherwise it describes a check that no longer exists.

`CheckStatus` already takes several application types, as `ExportAdminData` shows with Admin-type plus `DbOperator`. So the obvious alternative is to append `Admin` next to `Designer` and leave the old value accepted. I am not doing that. The goal is one administrative type. If Designer stays in these checks, the split lives on in this file while the other services drop their old labels. I am replacing the type, not widening the list.

The other services need the same treatment in the same change, or the consolidation is only partial. The write and delete paths that list `WebSite`, `AdminDesktop`, `DataProcessingClient` and `ConfigAdminDesktop` get `Admin` in the `AdminDesktop` slot. The admin import/export methods that named `AdminServer` switch to `Admin`. The calls that listed `GUIClient` also switch. Two places compare `ApplicationType` directly rather than passing it to `CheckStatus`. One is the import path, where that caller skips the per-category check. The other is `CheckSession`, where that caller skips the status check. Both comparisons must move to `Admin` too, or admin sessions would suddenly be sent through checks they used to skip. I still need to look at the enum definition, the login code that assigns `ApplicationType` to a session, and the clients that announce their type. That tells me whether the old values remain anywhere and whether any caller still sends `Designer`, `AdminDesktop`, `AdminServer` or `GUIClient`.

Some behaviour stays exactly as it is. The profiler methods still run the status check first and then return null, except `GetAllProfilerSessions`, which delegates. `ReadStatus` still returns `Idle` when load balancing is off, but only after the check passes. `CreateProject` and `StartCreateProject` still reject a missing `MetaConnection` after the check. `RemoveLogs` keeps its flush-before-removal step. Only the required type changes.

Tests should pin down a few things. A session opened as `Admin` passes `CheckStatus` for each of these methods. A session of an unrelated type, such as `WebSite`, is still rejected. An invalid session still fails on the profiler methods instead of quietly returning null. On the other services, I want two tests: one showing the import path skips the category check for an `Admin` session, and one showing that path still runs it for a `DbOperator` session.